The settings code in the General.Settings namespace is hard to read because its local variables have meaningless names. In TryGetAs, GetAsOrDefault, ToJSON and LoadAutoVariables we see locals like jsonnode, methodInfo, method, flag, array and text. Anyone maintaining the auto-variable serialization has to re-derive what each one holds, such as which MethodInfo is GetAs and which is ChangeType, or what the boolean flag means. Please rename these locals so that each name says what the value is. The behaviour, public signatures and JSON output must stay exactly as they are.

Right now the lookup helpers TryGetAs and GetAsOrDefault ask activeNode for a named child with TryGetChild into a local called jsonnode, then call GetAs<T> on it. ToJSON builds a new object node. It gets the generic definition of SetAs from a delegate and checks whether the class itself carries AutoVariable. It then walks all instance fields, public and non-public, and invokes SetAs through reflection using a reused two-element object array. Enum fields are converted to string first. LoadAutoVariables runs the reverse path. It fetches GetAs and Welremex.Extensions.ChangeType by reflection. For each eligible field it either reads the child node's value, or falls back to the attribute's defaultValue converted with ChangeType. In the fallback case it also sets the result flag.

The problem is purely readability. Names like flag, array, text, method and methodInfo say nothing about their role. This is worst in LoadAutoVariables, where two MethodInfo locals sit side by side and only the reflection call shows which is which. Someone reading the eligibility conditions has to remember that flag means "the whole type is marked AutoVariable". Only then does the condition make sense: when the type is marked, a field is skipped if it has NonAutoVariable and included otherwise, and when it is not, a field is included only if it has its own AutoVariable.

I'll give each local a name that matches what it holds. The found node becomes child. The result of ToJSON becomes node. The reflected methods become setAsMethod, getAsMethod and changeTypeMethod. The class-level attribute check becomes allFieldsAuto. The reused argument buffer becomes arguments. The string taken from the attribute becomes defaultValue. That last name is also the name of the attribute's field. Writing defaultValue = autoVariable.defaultValue reads fine, because the right side is always qualified by the attribute. I considered going further, for example pulling the shared eligibility test into a helper or dropping the reused array. I'm choosing not to, so the change is strictly a rename with no chance of altering reflection behaviour or allocation patterns.

The edge cases to watch all concern changing nothing by accident. The argument array is still allocated once, outside the loop, and overwritten on every field. The enum branch still swaps arguments[1] for its string form before invoking SetAs<string>. The activeNode null check in LoadAutoVariables stays ahead of TryGetChild. result is still set to true only when the default path is taken. The errorIfNonExistent branch that follows is left as it is. None of the new names may shadow the field-loop variables fieldInfo, name, autoVariable or fieldType, and none of them collide.

No other file needs to change. These are method-local names, and the public signatures of TryGetAs, GetAsOrDefault, ToJSON and LoadAutoVariables stay the same. Nothing else in the project should depend on the old locals, but it's worth a quick build to confirm it compiles cleanly.

For tests, the point is to pin down the current behaviour so the rename is provably neutral. Take a type marked AutoVariable with one field marked NonAutoVariable, plus an enum field. Its ToJSON output should contain the enum as a string and leave out the excluded field. Loading a field that is missing from activeNode but has a defaultValue should set the field from that default and make LoadAutoVariables return true. TryGetAs should return false and default(T) for an absent name, and GetAsOrDefault should return the supplied default.